The generated data-access classes, such as clsDbPOP_FilterDetails, clsDbRR_AppRole, clsDbCustomer and clsDbPhysicalInventoryEntry, mark their Shared lookup functions (GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and similar) with the Overloads modifier. These are sealed partial classes, so the modifier adds nothing. It also causes a real problem: anyone who adds an overload of one of these names by hand in another partial part has to copy Overloads as well, or the build fails. Please make these declarations plain Friend Shared, with the same call behaviour, so the classes are easier to extend.

Each of these partial NotInheritable classes exposes a family of Friend Shared functions. For GetDataRow there is a connection-only form, a connection plus ParamArray of SqlParameter form, and in some classes a connection plus Integer ID form. The same pattern holds for GetDataRowLike, GetDataTable, GetDataTableSort, GetRecord and GetRecordLike. Every one of them is declared with Overloads. In clsDbPhysicalInventoryEntry the modifier comes after Shared, where the other classes put it before, but the meaning is the same. The only job of Overloads in VB is to say that a member overloads by signature against members inherited from a base type. These types are sealed and probably derive only from Object, so all overloading happens between sibling methods in the same type. VB resolves that by signature with or without the keyword.

The keyword is worse than redundant here. VB requires that if one member of a given name in a type is declared Overloads, every member of that name in the type must be, and this applies across partial parts. So the generated files impose a rule on any hand-written partial code that adds, say, a GetDataRow taking a different key. Some single-overload names, like GetRecordLike, also carry the modifier, which only adds noise.

I am removing Overloads and keeping everything else about each declaration: access, Shared, parameters, ParamArray and return types. I could instead add Overloads to any hand-written additions, but that keeps the trap in place for the next person. I could also leave the generated code alone and document the rule, but the cheaper fix is to stop emitting something that has no effect. Everything must go at once within each class. If one overload of a name loses the modifier while another keeps it, the compiler rejects the type. That means every declaration of these names in each class needs checking, including overloads outside the hunks I'm editing, such as a GetDataRow by ID or a GetRecord in clsDbPOP_FilterDetails, and the ID overloads in the other classes. The generator template that produces these classes probably needs the same edit, or the modifier will come back on the next regeneration.

There is one case where dropping Overloads changes meaning. If a base class declared a member with one of these names, a derived member without Overloads would shadow it by name instead of by signature. I expect these classes to have no base class, but I still need to check that each partial part's Inherits clause, if there is one, doesn't bring in same-named members. Call resolution between the existing overloads stays the same. For example, GetDataRow(conn) still binds to the single-parameter form rather than the ParamArray form with zero arguments, because the non-expanded candidate wins in either case.

A clean build of the whole project is the main check, since a missed modifier or a leftover mismatch fails at compile time. Beyond that, a test should confirm that each overload still binds as before. A connection alone should return the first row or Nothing, a connection with parameters should apply the exact-match filter, the Like variants should still use LIKE for strings, and the Integer ID form should still look up by primary key.